In the work order list, the due date label sometimes stays hidden on rows whose work order does have a due date, especially after scrolling. Every row with a due date should show its label reliably, so users don't miss deadlines or overdue work.

When the adapter binds a row, it looks up task_due_date. If workOrder.DueDate has a value, it sets the text to the normal or overdue label plus the short date. It never sets Visibility in that branch. The else branch probably hides the view. Rows get recycled, so a view that was hidden for an order with no date keeps that hidden state when it is reused for an order that has one. The text is updated, but the user can't see it. The comment beside this code already describes the gap.

The fix is to set dueDate.Visibility to Visible in the branch that has a date. Then every bind sets visibility in both directions, the same way the status view's visibility is set from IsInProgress on every bind. I also update the comment to match. A test should bind a row with no due date, then rebind the same view with a dated, overdue order, and check that the label is visible and its text is correct.